The device discovery handler and its per-device record class have names that collide with other types of the same name in the project, so the two cannot live side by side without ambiguity at build time or at call sites. Callers should be able to construct the discovery handler (under `DeviceDiscovery2`) and read its entries (as `DeviceEntry3` objects) without that conflict. Discovery must keep working as it does now: devices are deduplicated by MAC, the first report is kept, and the family is recorded. Nothing about the handler's behaviour should change; only the conflict should go away.

Right now this file defines `DeviceEntry`, a small holder for the `DeviceReport` that first announced a device and its `ProtocolEnums.DeviceFamilyType`. It also defines `DeviceDiscovery`, a `GenericHandlerWithMultipleResponses` that collects unique `DeviceAddress` values from discovery replies. Both `HandleResponse` overloads add to the public `Entries` dictionary only when the address is not already a key. So the first report wins. A plain `DeviceReport` is stored with family `Unknown`. A `FamilyDeviceReport` stores its `Record` with `DeviceTypeByte`.

The trouble is the names, not the logic. These two type names probably clash with other definitions elsewhere in the project. I see no reason in this file itself for the digit suffixes on the new names. They just have to be distinct from whatever else already uses the plain names. I could instead move these classes into their own namespace or nest them. But that pushes `using` changes or qualified names onto every caller and can still leave ambiguity wherever both namespaces are imported. Renaming the types in place is the smallest change that removes the conflict.

The rename has to be applied consistently inside the file. That covers the class declarations, all three constructors (the entry's, the counted one with the optional callback and the parameterless default one), the construction of entries in both handlers, and the generic arguments of `Entries`. `Entries` is a public field whose type is `Dictionary<DeviceAddress, DeviceEntry>`, so its declared type changes too. Any caller that names that dictionary type explicitly, or the entry class, must be updated. Callers that construct the discovery handler by name need updating as well. I still need to go through the rest of the project for those references. Any reflection or string-based lookup of these type names would also break quietly, so that needs a look too.

The behaviour should stay the same. The `ContainsKey` guards stay in both handlers, so a second report for the same MAC still never overwrites the first. The family for the plain-report path stays `Unknown`. The default-count constructor is untouched apart from its name, and `DEFAULT_NUM_SATELLITE_TO_DISCOVER` stays as it is. I am not touching the success condition tied to the expected count.

A test should construct the handler both ways, with and without a callback. It should then feed a `DeviceReport` and a `FamilyDeviceReport` for distinct MACs and check that `Entries` holds one entry each, with `Unknown` and the reported type byte respectively. It should also feed a repeated MAC and confirm the stored report and family do not change. Beyond that, the project building cleanly with both the old-named types and these renamed ones present is the main thing to confirm.